Several local names in the sign and container code say something different from what they hold, and that makes the logic hard to follow. In the container-ignore check, the flag that records whether a piece was placed by a player is called `isPieceAssigned`. The redecorate handler reads the old position through `before.Item1`. Both should read as what they are, and the log output and the ignore behaviour must stay exactly as they are now.

In the container's ignore check, the boolean `isPieceAssigned` is set from `container.m_piece && container.m_piece.IsPlacedByPlayer()`. A reader seeing `!isPieceAssigned` in the condition would think it is about item assignment, which is a separate idea in this codebase because signs have `IsAssignedItem`. The log line already prints the value under the label "IsPlacedByPlayer". So I'll rename the local to `isPlacedByPlayer` and use it in both places. The condition keeps its current grouping, and the message text is unchanged.

`OnRedecorateAfter` takes `(Vector3, Quaternion) before` and reads `before.Item1`, which tells the reader nothing. I'll give the tuple elements names, `position` and `rotation`, and read `before.position`. Tuple element names don't change the underlying ValueTuple type. That means callers and overrides still match, but the base virtual method in the other class should use the same names so the two signatures read alike. I'm making that change there as well. The redecorate caller probably builds the tuple positionally, and positional construction still works with named elements. I'll still check it, and check any other implementers of this method.

Elsewhere in the project I'm doing the same kind of cleanup: `lookDir` becomes `headPos`, plus several single-letter locals. None of this is meant to change behaviour. A test, if there is one, should confirm two things. Containers that are private, ghosts, vehicles, ignored pieces, or not placed by a player are still ignored with the same log text. Moving a container still updates the signs near its old position and its new position, and a sign near both is updated only once.